The dataset classes in CompoundDatabaseClassLibrary have accumulated small readability noise. There are throwaway locals that only get returned, stray "// Spacing" comments, and cryptic or misspelled parameter names. This noise should be cleaned up across the library without changing any generated SQL or behaviour, so the code is easier to read and review.

In this ion-details dataset, the SQL-building method formats the statement into a StringBuilder, stores the result in a local sSql and returns that local. The local adds nothing, so I return builder.ToString() directly. GetFilter appends "WHERE " when no clause exists yet, then appends the IonDetails.Type and CompoundID conditions. Two "// Spacing" comments sit beside that code and explain nothing, so I drop them. The filter strings and the "WHERE " prefix logic stay exactly as they are, so the generated SQL is identical.

The same return-a-local pattern recurs in the other dataset classes, so I apply the same edit to each of them for consistency. Alongside it I rename parameters: methid becomes methodID with a this. qualifier, and the misspelled excepionsList is fixed. I also remove redundant casts. A test only needs to confirm that each dataset's SQL output and filters are unchanged.